The "Itens iniciando com o Windows" check tells users to look in the Sistema tab, under "Inicialização com o Windows". The startup-items screen is no longer there, so people hunting for it are sent to the wrong place. The hint should point to where that screen now lives.

Right now the startup-items entry counts enabled entries with `ss.Count(s => s.Habilitado)`. It flags Aviso when more than 15 are on and OK otherwise. The detail text says "Total listado: {ss.Count}" and then points the user to "a aba Sistema, em Inicialização com o Windows". The startup list now belongs under the Limpeza tab, in a section called Inicialização. So the only thing wrong is the navigation hint; the count, the threshold and the status logic are fine. I'll change just that sentence to "veja a aba Limpeza, em Inicialização" and leave the item title and the catch fallback as they are.

The labels have to match the tab and section names exactly as the UI shows them. I'll check the view's XAML to confirm that. Other strings elsewhere may still mention "Sistema" for startup items and probably need a search too. If a test covers this item, it should assert the new hint text and keep the existing rule that 16 enabled entries give Aviso and 15 give OK.